When a hydrogen atom loses two electrons in quick succession, before the first transfer has finished animating, the atom should lose its only electron exactly once. It should end up at zero electrons, display as H+, and raise no script exceptions. Today the overlapping losses break that.

In Atom3DController, finding the outermost electron walks the electrons list and picks the one in the highest shell. It ignores whether that electron is already mid-transfer. So a second LoseElectron call that arrives during the transferDuration of the first one picks the same electron again. That probably double-decrements electronCount or touches an orbit that is being torn down. On top of that, RebuildNextFrame calls BuildAtom one frame later whatever is happening, so it can destroy electrons that a transfer coroutine still holds. SetElement also leaves old coroutines running into the new element.

My fix has three parts. The outermost search skips electrons whose isTransferring flag is set. RebuildNextFrame bails out with yield break if any electron is still transferring. SetElement calls StopAllCoroutines before it resets electronCount. I prefer skipping busy electrons over queueing or rejecting the second call, because the existing search loop already makes that a natural place to filter. One edge case: with only one electron and it already transferring, the search finds nothing, so the second loss has to become a no-op. I still need to check that the code handles a null outermost cleanly. I also need to make sure a rebuild still happens once the transfer ends, because RebuildNextFrame now skips BuildAtom while any electron is transferring. The test uses a hydrogen atom with a short transferDuration and calls LoseElectron twice back to back. It then asserts an electron count of 0, "H+" from GetIonSymbol, and zero ScriptExceptions.